The shared UI helpers have grown overlapping ways to draw the same things. The payment wizard's "Step N of 3" labels and the approval dialogs' step labels and summary chips (employee, amount, payment code) use a small-label helper that duplicates the status chip used elsewhere. That helper is being retired as part of tidying the UI helper set. These screens should show the same labels, in the same places, with the same text, drawn the way status chips are drawn across the app, so the look stays consistent and nothing still depends on the retired helper.

Each step of the payment wizard puts a short label at the top of a StackPanel by calling UI.Badge: "Step 1 of 3: choose payment kind", "Step 2 of 3: choose team or employee view" and "Step 3 of 3: choose what to create". The review flow for a single item does the same. The first dialog starts with "Step 1 of 3". The edit form starts with "Step 2 of 3", with ": edit draft" added when maintenanceMode is set. The "Confirm approval" dialog starts with "Step 3 of 3" and then shows a UI.Row of three badges: the employee name, the amount formatted by Money.Format from AmountMinor / 100m, and the row code with underscores replaced by spaces.

The reason for touching this file is the wider cleanup of the UI helper surface. Other call sites are being moved to a narrower, more explicit set of helpers. Action now takes primary: in place of secondary:, MetricValue now always gets its third argument, FormRow gives way to Fields, Section gives way to a Stack with a SectionTitle, and Message becomes ShowNoticeAsync. Badge is probably going the same way. The status chip does the same job of a short, non-interactive piece of emphasised text, so every Badge call in this file needs to become UI.Status.

I could keep Badge as a thin alias that forwards to Status. That would leave the file untouched, but it keeps two names for one visual element, and the point of the cleanup is to have one. Swapping the calls directly is small and mechanical, and it leaves the text of every label exactly as it is, including the ": edit draft" suffix and the culture-invariant date formatting on the periods line next to the first wizard step.

There are several things I still need to check on Status itself. It has to accept a single string the way Badge did. It also has to return something that works in all three places it lands here: StackPanel.Children.Add, the params list of UI.Stack, and UI.Row. If Status has a tone or colour parameter, its default needs to be neutral. A step indicator, or an employee name, coloured like a warning or error would mislead the person approving. Long employee names and codes in the three-chip row should still wrap or trim sensibly, so I'll look at how Status sizes its text compared with Badge.

Outside this file, any remaining Badge callers elsewhere in the project need the same treatment before Badge can be deleted. Once it is gone, the build will point out any I miss. The stepLock guard in the edit step, which returns early if review.Content is no longer a StackPanel, is unaffected because only the label helper changes.

A test should pin down that each wizard step and each review dialog still shows its step label with the exact same text, and that the confirmation row still shows the employee, the formatted amount and the code with spaces in place of underscores. A build-level check that nothing still references Badge keeps it from coming back. If there are UI automation tests keyed on these labels, they probably need the element type or style they look for updated, but not the text.